The background-scaling script is hard to read. It keeps the scale set in the scene under a vague field name, and it has redundant float casts in the screen ratio math. Please make it clearer what the stored value means, with no change to how the background stretches to fit the screen.

The script caches the transform on first use and saves its starting localScale in a field named value_v3. It then multiplies that saved scale by the ratio of the current screen to a 1920 by 1080 reference, with z fixed at 1. The name value_v3 doesn't say that this is the scale authored in the scene. Knowing that is what keeps repeated calls from compounding the scale, so the name should carry it. I'll rename it to sceneScale and update its two uses.

The (float) casts on Screen.width and Screen.height add nothing. Dividing an int by a float literal like 1920f already promotes to float, so dropping the casts gives the same results. The caching guard on tran stays as it is, so the baseline is still captured only once. A test should confirm that calling the method twice at the same resolution leaves the same localScale, and that a non-reference resolution scales x and y by the expected ratios.